Extensions can already record the attributes, properties, events and actions they create, so those can be found and cleaned up at removal time. Type definitions they create have no such record. Extensions should be able to track the type definitions they create in the same way, so those can be cleaned up too.

At present the extension class keeps public dictionaries keyed by string for Attributes (ICPLLCAttribute), Properties (ICPLLCProperty), Events and Actions. A comment says these are checked at remove time to delete what was created. Type definitions made through ICPLLCTypeDefinition have no matching collection, so probably nothing can clean them up when the extension is removed. I will add a TypeDefinitions dictionary of string to ICPLLCTypeDefinition, placed next to the others and initialised to an empty dictionary so callers never hit a null.

The SDK interface that declares Attributes, Properties, Events and Actions also has to gain the same TypeDefinitions property, or the property cannot be reached through that interface. I reuse the existing dictionary pattern rather than adding a new list or registry type, so removal logic can treat every kind the same way. The removal path and whatever creates type definitions probably need updating to fill and read this dictionary, and I still need to look at those. A test should check that the new property starts empty and non-null, and that a registered type definition is present for cleanup at remove time.